The paging scroll view misbehaves in three ways. With only one page, the gap between pages is computed by dividing by zero, so anything that uses it gets a meaningless value. Each programmatic scroll flips the content's vertical position instead of keeping it. Tap-to-page only works when the panel sits at the screen's left edge with no canvas scaling. Taps are meant to use the panel's own left and right areas. The view should work for a single page, keep its vertical position, and page correctly wherever it is placed.

In the setup code, m_GapPercentage is 1 / (m_ItemCount - 1). With a single child that is a float division by zero, which gives infinity. Any snapping or page math that later divides or multiplies by it would go wrong. One page has no gap, so I'll guard the case with m_ItemCount > 1 and fall back to 0. Whatever reads m_GapPercentage probably needs a look to be sure it treats 0 sensibly and doesn't divide by it.

The offset routine fills m_DeltaPos and then assigns -m_DeltaPos to anchoredPosition. The comment says y is kept, but m_DeltaPos.y is copied straight from the current anchoredPosition.y. The negation therefore flips its sign on every call. Storing the negated y first makes the double negation give back the original value, so only x is driven by the offset. That fits the existing "negate everything" pattern better than splitting the assignment apart.

The tap handler divides i_EventData.position.x, a screen-space pixel value, by rect.width, which is in the panel's local units. That is only right when the panel starts at screen x = 0 and the canvas scale is 1. I'll convert the tap with RectTransformUtility.ScreenPointToLocalPointInRectangle using pressEventCamera, so camera-space canvases work too. Then I'll measure from rect.x, because the local origin is at the pivot and not the left edge. The existing m_ClickPercentage thresholds stay as they are. Tests should cover a single-child content, repeated offsets keeping y unchanged, and a tap near the left edge of a panel that is offset or scaled, which should go back a page.